When the chat server closes the connection, the mod never joins the channel again, so messages sent afterwards no longer reach visitors' thought bubbles. It should rejoin the channel on its own after a drop, so that viewers' chat keeps appearing without a restart.

Today the chat tests only cover a connection that stays up: a visitor is spawned for a chatter, `Say` sends a message, and the bubble shows up. Nothing covers the server dropping the connection. After such a drop the client probably either stays disconnected or reconnects without joining the channel again. Either way, later messages are silently lost. The fix belongs in the chat client's connection handling: whenever a connection is re-established, the join has to be sent again. Setting up the channel once at startup is not enough.

The test should drive that exact sequence. It warms up `chat.Value`, spawns a visitor for "alice", and calls `Drop()` on the fake server. It then waits half a second so a reconnect can happen, and spawns alice's visitor again. Sending "back again" as a subscriber must succeed, because `Say` returns true only if someone is in the channel. The test then waits for "alice: back again" to appear among the visitor's bubbles. The fixed sleep is crude and may need tuning if reconnect backoff is longer.